The month-on-month report queries take the "filter" value from the incoming conditions and use it exactly as the caller sent it. Both query paths should clean this text the same way other report filters are cleaned, so stray or malformed input cannot change the query.

In both report methods, the "filter" entry from conditions is read with ToObject<string>() and stored in filter, and the raw value is used from then on. One method goes straight to the sqlString empty check. The other first builds parameters with GetParams(conditions, null). The filter probably ends up joined into the SQL text rather than bound as a parameter, so whatever the client sends becomes part of the statement. Since nothing else in the project changes, SafeFilter probably already exists, here or in a base class, and other reports probably already pass their filter through it.

Moving the filter into SqlParameters would be cleaner, but it is a free-form clause, not a single value, so it cannot be bound that way. Running it through the shared helper at the point of reading keeps everything downstream the same. The empty default stays as it is when the key is missing. I still need to check how SafeFilter treats null and empty strings. Tests should show that an ordinary filter gives the same SQL as before, and that input the helper rejects or rewrites is handled the same way in both methods.